Opening the advanced report designer from the preview report screen creates a modal form that is never disposed once it closes. Repeated opens leave window handles and resources behind. The designer form should be released deterministically after it closes, and the report lookup should still refresh afterwards.

In simpleButton_AdvancedForm_Click I create a TahvilCakeToCustomer_stiUserReportForm for "SefareshCakeTahvilToCustomer" and call ShowDialog. A form shown with ShowDialog is hidden, not disposed, when it closes. Each click therefore leaves a live form object and its handles for the finalizer to collect. The fix is to wrap the construction in a using block so Dispose runs once the dialog returns. That also covers the case where ShowDialog throws inside the existing try. An explicit Dispose call after ShowDialog would miss that case unless I add a finally block, and using gives the same result with less code.

RefreshlookUpEdit_ActiveReport has to stay after the dialog returns, so the lookup reloads designs that were added or removed. It needs nothing from the disposed form. A test should open and close the designer repeatedly, check that the form ends up disposed, and check that the lookup still refreshes.